Picking folders in the list beside the poster wall does not work with the wall's wheel. When someone picks one folder and then quickly another, the first folder's read keeps running. Nothing tells the page that a pick is still playing out. The pointer's up-or-down intent over the list is not tracked, and the list has no active guide highlight. I want only the latest pick's read to continue, and the wheel to count as busy while that pick plays out. The pointer's intent and the guide's visibility should be tracked in one place, so keys, pointer and reads stay consistent.

Today PosterWheel only knows how to step between pages: TryMove and the helper that returns the resulting page. It has no idea that a folder list sits next to the wall. So a folder pick, the pointer hovering over the list, and the list's guide are handled, if at all, by the catalog page itself. The page is being reworked to keep its state in the lm closure, and a separate partial of Skin now handles the guide's key hand-off. Both need a single object to ask whether a pick is in flight and which way the pointer leans. The wheel is the natural owner, since the list steers with it.

The core problem is overlapping reads. I'll give the wheel a small lease object. Each pick takes a fresh CancellationTokenSource, and taking one cancels the previous through Interlocked.Exchange. The first lease has no predecessor, so the cancel is null-conditional. The reads probably complete off the UI thread, so the swap and the Active check use interlocked and volatile access rather than a plain field. I'll make "busy" a conjunction: a hold reason is set and the current lease is not cancelled. That way a cancelled read ends the busy state even before anyone clears the hold. Booted, which runs when control enters the content, clears the hold and marks the wheel constructed.

Several edge cases follow from the rules:
- RollControlTo passes the hold to another wheel. Handing it to itself must be a no-op, otherwise the hold would be wiped.
- ShowAnimated does nothing until the list is constructed. Showing the guide counts as the user's own move.
- Mouse stores only the sign of the direction, and a non-zero sign also marks user activation.
- HideGuide drops any prediction along with the guide.
- Unpredict records why the prediction ended in LastReason.
- The background reads the active colour only while the guide shows, and transparent otherwise.

A test should pin down the lease and busy interplay:
- After a lease and BeginPlay, the wheel is busy.
- A second lease cancels the first and leaves itself live.
- Cancelling the second makes the wheel no longer busy.
- After a fresh lease and Booted, the wheel is still not busy, because the hold is gone.

The catalog page and the key partial still need to call these members at the right moments, and I'll need to check those call sites.